After a sensor measure point is initialised with a measuring line name, reading its LineName back does not give that name. Callers that depend on the point's line right after creation see wrong data. The point should keep the line name it was given, and a test should guard this.

In DbSensorMeasurePoint.Init, the insert runs and the new id is read with ExecuteScalar. After that the in-memory fields are filled from the arguments: name, code, EDM distance, circles, target and trolley ids, deleted, gauge, inclination. measLine is never copied into m_LineName, so LineName stays at its default after Init even though the value was passed in and probably stored in the database. alignmentId is left out of that block as well, so m_AlignmentId also goes stale. The smallest fix is to assign both fields next to the others. Reloading the row from the database after the insert would also work, but it costs an extra round trip and would not match how the other fields are handled.

For the test, I create a point through DbRecordData.MeasureData.CreateSensorMeasurePoint on a TestDatabase. I call Init with "M1" as the line name and check that LineName returns "M1". Whether alignment id can be read back and tested the same way still needs a look.